The indoor type list for a series gives each type's message name but not its brand-specific model names. Callers building brand-aware displays need those names as well, under fields that match the model name columns used elsewhere. That way the UI can show the right name per brand.

Get_IndoorTypeList joins Q_IndrTypeGr with M_IndrType on Series and INDR_Type. It left-joins M_Language on Msg_No, filters by series, and orders by DispOrder. It returns M_IndrType.* plus Message. The brand-specific names do live in M_IndrType as INDR_TypeName_F and INDR_TypeName_G. Code that reads this table by ModelName_F / ModelName_G, probably shared with model lists, finds no such columns. I want to confirm which callers read those names.

I alias the two columns as ModelName_F and ModelName_G in the select and leave M_IndrType.* in place. That keeps existing consumers that read INDR_TypeName_F/_G working. Renaming columns in every caller would spread the change and risk breaking them. Duplicating the columns is cheap. The join, filter, ordering and "M_IndrType" table name stay the same, so the row set is unchanged. I'll update the summary comment to mention the new fields. A test should check, for a known series, that ModelName_F and ModelName_G exist and equal INDR_TypeName_F/_G, including when those values are null. It should also check that the row count and DispOrder ordering are unchanged.